The support collector has to report how large each event log is. Today it asks the event log service for this through the Eventing API. It should instead give the size of the log's file on disk. When the log or its file can't be found, it should report zero and keep running, not fail.

Right now GetEventLogSize opens an EventLogSession and calls GetLogInformation with PathType.LogName. It returns FileSize, or 0 when that is null, and any exception is caught. I want the size to come from the log's actual file instead. The event log service records where each classic log lives in the File value under SYSTEM\CurrentControlSet\Services\EventLog\<logName> in HKLM. I'll read that value, expand environment variables like %SystemRoot%, and use FileInfo.Length. If the key is missing or has no File value, I fall back to the usual %SystemRoot%\System32\Winevt\Logs\<name>.evtx. That lets me drop the System.Diagnostics.Eventing.Reader import in favour of System.IO and Microsoft.Win32.

Edge cases to handle. OpenSubKey returns null for logs that aren't registered there, which is probably true of many channel-style logs, so those go to the default path. A file that doesn't exist gives 0. Access errors still fall into the existing catch. A test should cover a registered log whose File value points to a custom path. It should also cover an unknown log name, which should return 0 without throwing.